Several event handlers in the print-layout wizard window (OknoKreatorWydruku) have names that do not say what they handle: KlawiaturaKompozycjiL, MapaZmieniona, PisarnicwaZmieniona and Przepuszczacz. Anyone reading the code has to trace each subscription to work out its purpose. The handlers should be named after their control or event, and the window should behave exactly as it does now.

The four handlers react to different things. KlawiaturaKompozycjiL handles KeyDown on the composition-name TextBox and renames on Enter. MapaZmieniona handles SelectionChanged on the _format combo, and PisarnicwaZmieniona handles it on _orientacja. Both call UstawKartke when _wStronie is false. Przepuszczacz is the Tick of the _zwloka DispatcherTimer, which stops the timer and calls OdswiezPodglad. Their names are unclear and mislead readers. Format is not a "map", and nothing here relates to "pisarnicwa". I rename them to KlawiaturaNazwyKompozycji, FormatZmieniony, OrientacjaZmieniona and KoniecZwloki, which follows the pattern of existing names such as KompozycjaZmieniona and TrybZmieniony.

This is a pure rename, and the bodies stay as they are. The only thing that must move with it is the subscriptions in the other partial class part, where the controls are built. I still need to grep for any other references to the old names. No behavioural test is needed. The build succeeding is the real check, and a quick manual pass confirms that format and orientation changes still resize the page and that the preview still refreshes after the timer delay.